Two bugs affect helicopter crews. When a crew member cannot be created, the seating loop does not stop. It keeps trying while the helicopter still reports a free seat. Also, crew members who die are removed from tracking but never released, so their bodies linger. Crew creation should stop on the first failure, and dead crew should be cleaned up like everyone else.

The seating loop runs while fewer than four crew are seated and the spawner check on the helicopter (the long MG_1205 method, whose name is unclear) still says there is room. When the created crewMember is null, the null branch is empty. The loop just goes around again, calling PickCrewModel and waiting 100 ms each time. If creation keeps failing, that is probably an unbounded spin, because seated never increases and the seat stays free. I'll break out of the loop on the first null. That matches the comment, which I'm updating to say creation failure also stops the loop. A retry counter would be the other option, but a failed create is unlikely to succeed on the next try.

In the dead-ped pass, the marker is deleted and the ped is removed from Peds. Once it leaves the list, Cleanup no longer releases it. I'll hand it to Despawner.AddPed right after removal, as the new comment says Cleanup does with the rest. I still need to confirm that AddPed copes with a dead ped. Tests should cover two things: a null crew member ends seating immediately, and a dead crew member ends up with the despawner.